Drivers never receive a Tagesgeld (daily allowance) in the calculated shift. The calculator only ever removes that allowance and never sets it, so a whole working day ends up with only the Nächtigung allowance. The profile already holds the rules: a flat rate, or an aliquot rate of one twelfth per started hour with no payment below the aliquot threshold, and a second day rate above an optional second threshold. The shift run should apply them and store the allowance with each shift, and it must update when the shift grows.

Today the Tagesgeld step in the allowance code either ends in DeleteZulage(Tagesgeld) or does nothing, so ZE_SCHICHT_ZULAGE never gets a row for it. That is why the end-to-end test checks only ZULAGE_ID 2 (23.62) after the Nächtigung and new activities are added. I plan to take the diet rate for the last country of the shift and use Tagesgeld2 once the shift duration reaches TgSchwelle2, when that threshold is set. After that the profile's TgCalcMode decides. Pauschal stores the full rate. Aliquot12 deletes the allowance below TgSchwelleA, and otherwise pays min(12, started hours)/12 of the rate, rounded to two decimals. A missing country or a missing rate also deletes the allowance.

The Sunday unit test also exposes a second fault in ProcessRules. A later rule in the same profile that finds no minutes deletes a destination group that an earlier rule has already filled. I'll track which destination groups this pass has written, and skip the delete for those.

In the end-to-end test, the first pass should now produce ZULAGE_ID 1 at 24.83. That matches ten twelfths of a 29.80 rate, which fits the 600 minutes of country time. After the shift extends to 720 minutes of country time, the allowance should cap at 29.8 with twelve twelfths. It sits next to 2|23.62, which stays unchanged. With two rows in the table, the second query needs "order by ZULAGE_ID" to be deterministic. Stored values lose their trailing zero, so 29.8 is what comes back. The unit tests should cover a partial day, a capped full day, no payment just under the threshold at 179 minutes, and Pauschal paying the full rate for a short shift.